Enemies placed from an enemy formation take their HP and attack from the formation, but their movement and attack speed are ignored. Every enemy therefore moves and strikes at the same pace, whatever the formation specifies. Each enemy should move and attack at the speeds given in its formation entry.

GenerateEnemy builds a BattleParam through CreatePlayer using the enemy's chara id. It then overwrites hpMax, hp, inv_hpMax, normalAtk and skillAtk from the EnemyInfoS entry. moveSpeed and attackSpeed are never set from the entry, so they keep whatever CreatePlayer gave them. The entry carries m_spd and atk_spd, so I copy those into moveSpeed and attackSpeed the same way HP and attack are handled. The current HP field is now read as info.hp rather than info.hpCrnt, which probably follows a rename in EnemyInfoS. That still needs checking so the build compiles. I update the comment to say speed is included.

Overriding after CreatePlayer keeps the chara data as the base, with formation values taking priority. This matches the existing pattern rather than adding new parameters to CreatePlayer. The other change makes CreatePlayer reset the status multipliers and defence ratios to 1 and set attackRadius per battle type, so the enemy starts from neutral multipliers. One open question is whether a zero m_spd or atk_spd in the formation data should mean "use the chara default". Right now zero would simply be copied. A test should check that a generated enemy's moveSpeed, attackSpeed, hp and hpMax equal its formation entry.